When an intervention includes a plot whose worked surface is zero, the check for whether the intervention is "detailed" gives wrong answers. This happens for both supply rates and harvest rates. A plot with no worked surface has no meaningful per-surface rate. Today its NULL rate still gets into the comparison. It can skew the averages, or it can show up as an extra distinct value that makes the intervention look detailed when it is not. Plots with zero worked surface should be ignored entirely when rates are compared.

Both SQL requests reproduce ActionRule.ActionProdFactIsDetail(). The supply one first fills @GlobalSupplyRates with each supply's average rate over all plots of the action, grouped by SupplyId. It then compares each plot's rate against that average with a 0.0001 tolerance. The harvest one selects DISTINCT per-support rates rounded to 4 decimals and counts the rows in nbRate. More than one row means the intervention is detailed. The division uses NULLIF(WorkedSurface, 0), so a zero-surface plot yields a NULL rate instead of a divide error. In the harvest query that NULL becomes its own DISTINCT row, which inflates nbRate. In the supply query the plot is still joined in and probably distorts the grouping or the comparison, depending on how the NULL propagates.

My fix is to filter these plots out at the source with WorkedSurface <> 0 in both WHERE clauses. Then they contribute to neither the averages nor the distinct set. I could instead use COUNT over non-null values or wrap the rate in a CASE. But filtering states the intent directly: such a plot has no rate. I keep the NULLIFs anyway, because SQL Server does not guarantee that WHERE is applied before the SELECT expressions are evaluated. Without them a divide-by-zero could still surface. I'll note that in the comments so nobody removes them. The second half of the supply request, the per-plot comparison, probably needs the same filter too, and I should check it. A NULL WorkedSurface fails the <> 0 test as well and is dropped.

Tests should cover three cases. Identical rates on the other plots plus one zero-surface plot must not count as detailed for harvest or supply. Genuinely different rates must still count as detailed. An action whose plots all have zero surface must not error.